The canvas library no longer compiles against the shared enums. The canvas and its tools refer to colour, drawing-mode, tool-type, selector-mode and size-direction members that do not match the names the enums define. As a result, shapes cannot be drawn onto the working frame, and motion paths cannot be attached, because nothing builds. The references need to line up with the real enum members, and drawing, animation-path attachment and saving should work end to end again.

In the canvas, the default fill and line colours are built with ColorType.Argb. The shape-finished handler switches on DrawingMode.Creation. The paint path tests the current tool against DrawingToolType.Move alongside Pointer. The tool classes have the same problem with several names: ToolSelectorMode.Rotating, Sizing and Select, SizeDirection.NW/N/MiddleRight, and MotionType.Segment. The enums probably now name these members Solid, Drawing, AnimPointer, Rotate, MoveSize, None, NorthWest…SouthEast and MotionPath. I'll confirm each against the enum definitions. I'm pointing each reference at the existing member rather than adding aliases to the enums, so there is only one name per concept.

One point needs care. The old Select selector state becomes None, which is also the tool's initial selMode, so the toggle between rotate and move/size handles still starts from the same resting state. The Move case in the paint check becomes AnimPointer, because that is the pointer used in animation mode. The doc comment on the shape-finished handler should say Drawing mode. Tests should pin down three things. A dragged rectangle lands in WorkingFrame with the right bounds and becomes the only selection. An AnimPath in Animation mode attaches a single MotionPath to the selected shape and adds nothing to the frame. A save/load round trip keeps layers, frames and shapes.